The simple access-control wizard does not put anything into effect when it finishes. The mode, admin password, users and privileges picked on its pages are thrown away, so access control stays off. Also, a newly typed admin password is ignored whenever access control is already on. Finishing the wizard should apply exactly what its pages were given.

Right now, when the mode/password page closes forward, `_adminPassword` is taken from `acModePasswordControl1` only if `CheckPoint.IsAccessControlEnabled()` is false and `_useOldAccessControlAdminPassword` is false. If access control is already on and the user types a new password, that entry is silently dropped. At the finish step, each branch declares its own local `MD5HashPassword adminPassword`, either from the stored `passwords.admin` or from `_adminPassword`. Both go out of scope right away. Nothing hands the session, hash or `_groupPrivleges` to the manager, so the wizard's work never takes effect.

I'll make the page-close rule depend only on whether the old password is reused. I'll hoist `adminPassword` above the if/else so both branches fill one variable. After that I'll pass `_wizardSession`, its `PasswordHash` and `_groupPrivleges` to `AccessControlManager.ApplySession` in a single call, so everything lands together. The new wizard test calls `Application.DoEvents`, which clashes with the test base's nested `Application` class, so that class becomes `TestApplication`.

The test drives every page and checks that access control is still off before the final Next. After it, the test checks that access control is on, the mode is BASICPROTECT, the admin password verifies and matches the device node's hash, and the role users are assigned, e.g. "Bob" as UserNameB.